Parsing a reply from the Ingenico UC180B POS terminal can crash when the reply is shorter than expected, for example a single byte, or when STX is not where it is looked for. The checksum is also computed from a fixed position instead of relative to where the frame starts. Short or truncated replies should be ignored cleanly, and the checksum should match the frame's real start.

The parser checks for the bare ACK+EOT reply by reading `_response[0]` and `_response[1]` with no length check. The comment already says this needs at least 2 bytes, so a one-byte reply throws an index exception instead of returning quietly. The same applies to `_response[index] != 2` when `index` is past the end of the buffer. I'll guard both reads with length checks. Each guard then falls through to the existing silent return, which is how this parser already handles a missing STX. I won't switch to throwing like the confirm and void replies do, since callers probably rely on IsValid staying false here.

The XOR checksum loop starts at a hard-coded 3, which only works when STX is at position 0. Starting it at `index + 3` keeps it aligned with the actual STX offset, and it gives the same result when `index` is 0. Tests should cover an empty reply, a one-byte reply, ACK+EOT, an `index` beyond the buffer, and a valid frame with STX at a nonzero offset, checking that the checksum is accepted.